Several names in the map and stats code say something other than what they hold. `IsValid` returns a circle, loop variables over HUD canvas groups are called `orb`, and some stat counters have unrelated names. I'd like them renamed to match their contents so the code is easier to read, with no change in behaviour.

`MapGenerator.IsValid(number, stage)` searches `circles` for the `FrontEndCircle` with a matching level number and stage. The name reads like a bool check, yet callers use the returned circle to call `UpdateColour` and `Unlock`. `MoveSelection` relies on Unity's implicit object-to-bool conversion, while `GetWeight` compares the result to null. I'm renaming the method to `GetCircle`. I'm leaving the return type and the truthiness checks alone so behaviour stays exactly the same. Every call site in both partial class files has to follow the rename, or the build breaks. The local `status` holding a circle becomes `circle`. The `orb` loop variables over `allMapHUD` become `hud` in both files.

The same pass fixes other misleading names. In StatManager, `designersFired` becomes `timedLevels`, `averageTime` (actually a sum) becomes `completionTime`, and `totalPlayTimeMin` becomes `deathsPerMinute`. The `FormatTimes` locals get readable names, and `enumHeight` becomes `optionHeight`. The `mOragneDeathsString` typo becomes `mOrangeDeathsString`. That one only renames the field; the prefs key string it holds stays the same, so saved data is untouched. There is no new logic, so a compile plus a quick check of map navigation and the stats screen is enough.